Two lobby windows cannot be exercised by the host-run tests today. One is the trace back event a returning player sees. The other is the growing stamp upgrade window. We want tests showing how each behaves from the player's side. For trace back, the window shows its countdown and reward, the free gift can be taken exactly once, and the paid bundle is refused without enough gems. For growing stamps, a stamp is upgraded when its materials are at hand and is refused when they are not. Without these tests, regressions in either flow would go unnoticed.

The special-instance tests already drive lobby windows through HostRun. They tap named objects, step frames, and read labels and MainPlayer item counts. Nothing in the lobby opens the trace back window or the growing stamp window yet. Login data does not carry the trace back state either, and the growing stamp record is not loaded in the startup chain. So both tests need support around them. The lobby's TraceBackButton gets a collider and a click that shows "UILocal/Prefabs/UITraceBack". UIGrowingStamp joins the windows that get a MenuPanel button, since no code opens it on its own. The trace back prefab needs its tabs, reward item slots and button parenting built. It also needs array sizes for m_RewardItemParent, StampSlot and slotList. ParseLoginData reads a "TraceBack" map, and the loading chain ends with growingStampRecord.load before onFinished.

For trace back, I first check the countdown prefix "Ends in 143:" and the first reward slot reading x30. Tapping receive should raise item 60001 by exactly 30, set traceBackReceive, and bring up ItemRewardDialog. After OK, the slot should show the bundle's x60. This tells me the window has moved to the buy state, not re-offering the gift. Buying must show "Not enough gems" and leave traceBackBuy false. That pins both the once-only gift and the gem check.

For growing stamps, slot 0 starts at "Stamp of Strength LV: 1". Slot 1 reads "Not enough materials", and tapping its button must not open UIGrowingStsmpLevelUp. I use that window name as it is spelled in the project. Tapping slot 0 opens the level-up dialog, and its new-attribute label should read "[FFE300]IT_STR_Attr[FFFFFF]5". Confirming then moves the title to LV: 2 and takes 5 of item 60001. I check the refusal before the success. That way the material count consumed by the upgrade cannot hide whether the refusal came from missing materials.